When a text field receives keyboard focus, for example a name or value box the user opens, the caret just lands in the existing text. The user then has to clear it by hand before typing. The field should come up with its whole text selected, so typing replaces it straight away.

The keyboard focus helpers here only move focus. The existing path posts `TryFocusInto(root)` at `DispatcherPriority.Loaded`, so the panel is attached and laid out first. Nothing selects a text box's contents. Callers that want replace-on-type probably call `Focus` and `SelectAll` themselves or skip the selection. I want one small extension on `TextBox` in `KeyboardFocusNavigation` that focuses the box and then selects all its text. Putting it next to the other focus helpers keeps that behaviour in one place.

I focus first and select second, because that is the order the intent reads in. I keep the helper synchronous instead of posting it the way the root-focus path does. That leaves timing to callers: one reacting to a box that is not yet attached can still post it at Loaded priority. If the box cannot take focus, `SelectAll` still runs and does no harm. Each call site still needs a look so it uses the helper. A test should check that afterwards the box has focus, the selection covers the full text, and typing replaces it.